The lines and curves tables and the labels they go with need to look right to someone reading the drawing, not just hold the right values. Each table's title should span its full width instead of sitting in the first cell. No cell text below the title should run past the right edge of its column. A tag's text should be centred on its circle. Both lines of a segment label should be centred on the segment and read left to right, whatever the segment's direction. Tests should check all of this.

The test helpers can read a block's texts, its attribute values by tag, and a table's rows as joined cell strings. That is enough to check content but not layout: nothing returns the attribute objects themselves, where a text sits, or whether a cell's text fits its column. I add AttRefs, which opens a reference's AttributeCollection in a transaction and returns the AttributeReference objects, so a test can read each one's Rotation and extents. I add Centre, which takes the midpoint of an entity's GeometricExtents. For text that is the middle of its box, not its insertion point, and that is what a viewer sees as centred. With these, a tag test can compare the tag's Position to its single attribute's centre. A label test can require each line's centre to project to zero along the segment direction (0.6, 0.8), and Math.Cos of each line's Rotation to be positive so it reads upright.

For overflow, I explode the table rather than guess text widths from cell contents. I build the right edges of the columns from Position.X plus each column's Width in turn. Then I keep the MText whose MaxPoint.X passes the first edge to the right of its Location. I skip anything above Position.Y minus row 0's height, because the merged title spans every column and would wrongly fail against the first edge. If exploded text started past the last edge, First would throw, which I accept in a test. The row expectations change to the title repeated in every column, as merged cells probably read back.